CleanColDef keeps a column type name that nothing in the cleaning strategy ever reads. It makes the class look as if cleaning depends on column type, which misleads readers. I want the dead state gone, and the existing wizard call sites should keep compiling unchanged.

CleanColDef currently stores _typename in the ColumnTypeName property. The cleaning behaviour comes only from ColumnName, CaseTransform and RemoveSpecialChars. CaseTransform and RemoveSpecialChars both default to None in the constructor. I believe no code reads ColumnTypeName, but I still have to search the project for every use of it, and also check the ICleanColDef interface. If the interface declares ColumnTypeName, it has to change in step with the class, or the class will stop implementing it. Any other implementers of the interface would need the same change.

I'm leaving the two-argument constructor signature as it is. Removing the parameter would make me edit every wizard call site for no real gain. Instead I'll add a param doc comment that says the argument is accepted but never read. That way nobody will think the missing assignment is a mistake. The change only passes if the build compiles with no remaining references. A small test should construct CleanColDef and check that ColumnName is set and that both transforms default to None.